The map picker lets the player choose a map they have not unlocked. When the picker pages to a locked map (no select check, no unlock countdown), pressing Select still makes it the current map and loads that map's game scene. A locked map should show its lock text, its Select button should be visibly not clickable, and pressing it should leave the current map and scene alone. A map whose timed lock has run out should still be choosable and should load normally, so unlocking keeps its purpose.

Today the picker's Select action does not seem to check whether the displayed map is usable. Paging right to map 2, whose entry has neither SelectCheck nor TimeUnlock, and clicking SelectBtn sets CurMapId to 2 and, a few seconds later, the active scene is Game2 with Map2(Clone) spawned. The existing test even asserts exactly that, so it pins down the bug rather than the intended behaviour. The probable cause is that the select handler takes the displayed map id and loads it without consulting the progress's CanUseMapList.

I want the rule in two places. The Select button should be made non-interactable whenever the shown map is not in the usable list, so the screen reports it as "[button, not clickable]" and the lock text appears. The click handler should also return early for a locked map, so nothing changes even if the button is triggered some other way. Disabling the button alone could leave a path that still switches maps, and checking only in the handler would not show the player that the map is locked. The button state has to be refreshed on every page turn, not only when the picker first opens.

In the locked-map test I will assert that Lock/Text is present, that SelectBtn is not clickable, and that after clicking and waiting CurMapId is still 1 and the scene is still Game1. The load path still needs coverage, so it moves to the timed-lock test. Once map 3's countdown passes and CanUseMapList becomes {1, 3}, selecting it should set CurMapId to 3, load Game3 with Map3(Clone) and without Map1(Clone), and return to the start UI with StartBtn. That covers the edge case of a map that is locked at first and then becomes choosable.